On Mono, the connection manager grid misbehaves around its new row and its editing. A row that the program commits on the new row, for example when pasting or when ending an edit, shows up twice, and no fresh empty row appears. A later click or paste on the last row then lands in that committed row. Cut or delete only takes the rows off the grid, so they are still saved. After Escape cancels an edit, Ctrl+C and the other menu keys go to a stray editing box instead of the grid. The grid should behave as it does on .NET.

When the program commits the new row, it calls EndCurrentEdit on the grid's CurrencyManager. This happens in the edit path when rowIndex equals NewRowIndex, and in the paste path when data.Count = 1. On .NET that is enough. Mono's DataGridView, though, probably keeps a private flag, new_row_editing, that still marks the committed row as the pending new row. So the grid lists the row twice, adds no new placeholder, and sends later input into the committed row. After each EndCurrentEdit I look the field up by reflection and clear it if it exists. Then I toggle AllowUserToAddRows off, refresh the CurrencyManager, and turn AllowUserToAddRows back on, so the rows are read again and a real new row comes back. On .NET the field lookup returns Nothing and the method returns without doing anything, so only Mono is affected. Reflection on a private name is fragile, but the alternative is rebuilding the binding, which would lose the selection and the current cell.

In the delete loop, Rows.Remove on Mono takes away only the grid row and leaves the DataRow in place, so the row is still saved. Calling Delete on the DataBoundItem as a DataRowView works on both runtimes and marks the row Deleted. I keep the IsNewRow check because the new row has no bound item to delete.

After Escape, Mono leaves the focus in the editing control it took off the grid. In SelectionChanged I focus the grid when IsCurrentCellInEditMode is false, so a real edit is never interrupted.

The tests should cover five things. Cut should leave the row Deleted. Pasting on NewRowIndex should add an Added row while the row pasted earlier stays. The grid's row count should stay at DefaultView.Count + 1. The saved file should list the right names. A separate test should cancel an edit, select a row, and check that grid.Focused is true.